Component lookups in the level-selection screen and in other scenes and popups use the old `GetComponent(typeof(X)) as X` form. It is verbose and hides the type being fetched. A wrong type only shows up later as a null. Component access should read consistently and clearly across the project, with no change in behaviour.

In Levels, showBtns instantiates each tile and fetches its MLevelButton and its child tk2dTextMesh by passing a Type and then casting with `as`. The layout pass fetches MButton from each entry in btns the same way, and NewElementPopup does this for its back MSprite. The generic GetComponent<T> and GetComponentInChildren<T> return the same component already typed. Switching to them makes every lookup a single typed call and removes the casts, and nothing else in the surrounding logic needs to change. The MSprite lookup on "Back" in Levels already uses the generic form, so this also brings the file in line with itself.

On edge cases: if a component is missing, both forms return null. A null then fails at the next member access, as it does now, so the failure mode does not change. Since this is a style-only cleanup, the other scenes and popups that still use the typeof pattern probably need the same treatment so the code stays uniform. For testing, it is enough to check that the level grid still builds, labels and positions its buttons, and that the popup background still scales as before.